Arrow skill events whose flight uses an eased curve (In-Quad or In-Cubic) do not behave like linear ones. The arrow probably never makes progress along its path, so it never reaches the target's heart and the event may never report that it is finished. Eased arrows should fly along the same bezier path to the target's heart bone and end within the configured duration, just as linear arrows do. Designers choose easing for feel, and it should not break the flight. A test should cover this.

In Start, AEvent_BezierMoveByArrow builds its bezier from the launch point, through a raised centre point, to the target's heart position. It also stores that heart position as tPosition. The header comment says that linear progress comes from elapsed time over the duration. For eased types, progress is presumably meant to come from tweenMoveUtil. Nothing in Start ever starts that tween, so an eased flight probably has no progress source and never completes.

My fix is to start the tween in Start, whenever easeTweenType is nonzero. Start is where totalTime is already known, so a lazy first-frame start in Update is not needed. BezierMove_TweenType maps to a DOTween Ease: Ease_InQuad becomes Ease.InQuad and Ease_InCubic becomes Ease.InCubic. Any other nonzero value falls back to Ease.Linear. Unmapped types therefore still run a tween and finish rather than stalling. The file needs the DG.Tweening import. I still need to check how Update reads tweenMoveUtil, to confirm that it ends once the tween completes and that Done cleans the tween up.

For the test I stand the hero up in City and place a bare IFightThing arrow 5 units away. Its bone, effect-logic and controller members return null. The event uses duration 0.3, offsetHeight 1, centerValue 0.5 and Ease_InQuad, and targets the hero's id. I then pump up to 30 frames of 1/30 s through EngineLoop.Frame, which probably also advances DOTween, calling Update after each frame. The test should pin two things: Update eventually returns false, and the arrow ends within 0.01 of the hero's "__HeartBone" position. Done and destroying the arrow's GameObject go in a finally block, so a failure does not leak state into other tests. The test file also needs the PBFightConfig import.